Two file-writing helpers in CFileUtil misbehave at the edges. WriteByteFile called with an empty list of lines ends up handing null to GetBytes instead of writing an empty file. SaveObject, when overwriting an existing file with shorter data, leaves the old trailing bytes in place. Both should produce exactly the requested content, so saved data reads back correctly.

WriteByteFile builds its text by starting contentStr at null and appending each line plus a newline. When str_list is empty the loop body never runs, so null goes to GetBytes. Starting from string.Empty fixes this in one place, and the normal output stays the same: for ["a","b"] it is still "a\nb\n". I could instead add an early return for an empty list, but that would skip creating the file, and callers probably expect an empty file to exist afterwards.

SaveObject opens m_name through FileInfo.OpenWrite, which does not truncate. A shorter payload therefore overwrites only the first bytes and leaves the rest of the old file. FileInfo.Create truncates or creates the file, so it fixes this without adding a separate SetLength call. The doc comment needs to say it truncates. A test should check two things: an empty list gives a file that reads back as "", and saving three bytes and then one byte leaves exactly that one byte.